Callers of `GetConstIdentInfo` name its boolean out parameter inconsistently: `s`, `result`, `isExprInd`, `isFailOnReal`, `isErrorAlreadyReported`, `isAnyMatchingConstantInCache` and others. Several of these names and their comments misdescribe what the flag means. Use one accurate name for the flag everywhere, so readers stop misreading the range checks.

In the strict-mode branch here, the constant is resolved against `leftType` through `GetConstIdentInfo`, and its out flag lands in a variable called `s`. That variable isn't used afterwards. The decision comes from `ConstantRangeValidator.IsConstValueOutOfRange` instead. Other call sites read the same flag as "no valid symbol unless it's true". Some of their names, like `isErrorAlreadyReported` and `isFailOnReal`, and their comments describe something else entirely. From how callers treat a false value, as out of range of the requested type, the flag most likely means the constant is within range. I'll confirm that against the implementation before committing to the name.

The fix is purely a rename to `isWithinRange` at every call site, plus rewriting the comments that described the old meaning. No condition or control flow changes, so behaviour stays identical. Existing parser tests should keep passing unchanged; no new test is needed beyond that.